The projected VBL pension points for future years ignore the age factor. Each year is credited with the plain ratio of monthly salary to reference salary. The projection therefore overstates or understates the future entitlement. The per-year points need to reflect the age-dependent factor that is already computed for each year.

In the loop that projects future years, each jahr_ already gets its Altersfaktor from Rechengroessen.VBLAltersfaktor(i1). The Versorgungspunkte for the year, though, are just JahresentgeltMtl divided by Referenzentgelt, which is 3000/1000, so every year contributes a flat 3 points. The age factor is stored but never used. That is the bug, because pension points under this scheme are salary ratio times age factor. SummeVersorgungspunkteZukunft accumulates the wrong values as a result. The fix is to multiply the ratio by jahr_.Altersfaktor where the points are assigned, and to update the comment to match. I leave the fixed 3000 and 1000 values alone. Nothing else needs to change, since the sum already adds jahr_.Versorgungspunkte.

I still need to check the types. If JahresentgeltMtl and Referenzentgelt are integers, the division truncates before the multiplication. With 3000/1000 that makes no difference. A test should pin down that each year's points equal 3 times that year's age factor, and that the future sum equals the sum of those values.